The test session harness cannot yet drive the program's other screens the way a user would. New tests for value-range tables, the benefit ledger and flexible benefits need to reach the program's own default form instances (the tables screen, the ledger, the benefit guide) from inside the UI thread, and not only the main MDI window. Also, when the program shows an Abort/Retry/Ignore message box during a test, the automatic answer is Ok, which that dialog can never return. Tests need a valid answer there.

Today the module's message-box stub picks an automatic answer by style. YesNo and YesNoCancel get Yes, OkCancel gets Ok, RetryCancel gets Cancel, and anything else falls through to Ok. For AbortRetryIgnore that fallback is a result the real dialog cannot produce, so program code that checks for Abort, Retry or Ignore would probably take an unintended branch. I'll add an explicit case that answers Abort, the choice that stops the operation, in line with RetryCancel answering Cancel.

Principal and Aberto reach the main window through My.Forms.MDIBenef. The new test classes need f77TabFaixas, f77ManutFichaBenef, f77BenefCadGuiaNovo and others, and they must get the same per-thread default instances the program's own code uses, or clicks and field values land on the wrong objects. I'll expose one friend read-only property, Telas, typed as AdmBen.My.MyProject.MyForms and returning AdmBen.My.MyProject.Forms. Qualifying it with the AdmBen namespace makes clear these are the program's forms and not whatever a bare My would resolve to in the calling assembly. Its doc comment will warn that default instances are per thread, so it belongs inside Ui. Principal and Aberto will switch to it so everything goes through one path. I'll also drop the redundant VBLibrary prefix on VisualBasic6_Support and App6 where they already resolve unqualified. Load6 stays qualified.

Tests should show that Telas.MDIBenef is the same object mdi holds after startup, and that a screen opened from a menu click is the instance Telas returns. A test should also pin down that an AbortRetryIgnore prompt is answered with Abort.